When an acquirer movement (AdquirenteMovimentacao) is opened for editing, the record is reloaded from the database with only a simple load. The edit screen therefore probably lacks related data it needs. Opening a stored movement should give the screen the full record.

Today the view model takes the object it is handed and uses only its Id. It then reloads the record through AdquirenteMovimentacaoDal.Carregar with CargaBusca.Simples. A record with an Id above zero puts the screen in edit mode, where saving depends on NivelAlterar. Because the reload is simple, related parts that the form shows or saves back may be missing, probably child collections or linked entities. The fix is to reload with CargaBusca.Completa. I keep the reload-by-Id approach rather than trusting the passed object, since the stored record is the source of truth. The same swap is being made for several other Dal reloads elsewhere. I also update the comment so it names Completa.

I still need to check what AdquirenteMovimentacaoDal loads under Completa that it skips under Simples. I should also check that the fuller load doesn't break the edit-mode logic that follows. A test should open an existing movement and assert that its related data is populated after the reload. It should also confirm that a record with an Id above zero still enters edit mode.